The entry type names used across the diagnostic apps are inconsistent. The S160 app declares its battery entries with typeward, typeint16 and typeint8, while other apps and the dictionary description files use different spellings for the same kinds of values. The shared EntryType naming is settling on one scheme (t_u8, t_s8, t_u16, t_s16 and so on, as written in the XML "type" attribute). The S160 battery screen should be declared in that scheme so it builds against the library and reads and writes every value with the same size and signedness as today.

The S160 constructor builds six EntryConf objects for the battery view. The charge state is on e_RoueSTM and the rest are on e_RoueMSP, as the comment explains. Each one gets an EntryDesc with index, sub-index, byte length, an EntryType and a table size of 1. It is then seeded with "0", hooked to ec_OnValueChange and added to _dc. Battery charge state and battery level are two-byte entries typed typeward. Instantaneous voltage and current are two-byte entries typed typeint16. Battery temperature at 6/6 and NPB status at 8/5 are one-byte entries typed typeint8.

Those type names no longer fit the library's naming. The unified scheme uses a t_ prefix with explicit signedness and width. That same vocabulary appears in the XML dictionary "type" attribute, for example t_u8 and t_u8[4], so the code and the description files should agree. Until the S160 declarations move over, they are the odd ones out and probably will not compile.

I want a mechanical rename that keeps each entry's meaning exactly as it is. typeward is the unsigned 16-bit word, so it becomes t_u16. typeint16 becomes t_s16 and typeint8 becomes t_s8. I am deliberately not reconsidering any entry's type while doing this. The S300 app declares the MSP 8/5 entry as an unsigned byte, while here NPB status at 8/5 is signed. That difference deserves a separate look, but folding it into a rename would hide a behaviour change. Likewise, the comment saying RefreshControl shows the 6/6 temperature entry as the charge percentage is unclear. I leave it alone here and will check it on its own. Periphs, indices, lengths, table sizes, the initial "0" value and the event wiring all stay as they are.

The other consumers must switch at the same time: the S300 app, which uses e_U16, e_S16 and e_Byte, and anything else that names EntryType members. Searching the whole solution for the old names before building is the safe way to catch stragglers. Saved XML dictionaries that still carry old type strings would also need checking, because the loader parses the attribute by name.

For tests, what matters is that the renamed types still encode as before. A round-trip test through setValueString, getValueByteTab and setValueByteTab should cover each type. It should confirm little-endian output: t_s16 "-512" gives 00FE, t_s8 "-2" gives FE, and a two-element t_u16 table "258;1" gives 02010100. It should also confirm that the text comes back unchanged with exactly one OnValueChange. Malformed input matters too: too many table elements should throw, and an empty signed value should fail to parse. Loading the XML type attribute, including the [n] array suffix, should yield the right EntryType and table size.